A ground enemy configured with fewer than two waypoints throws an index-out-of-range error as soon as it tries to chase the player, which spams errors and breaks its behaviour. Such enemies should simply not chase instead of crashing.

In ChasePlayer, GroundEnemy decides whether to move toward the player by checking that its x position lies between wayPoints[0] and wayPoints[1]. That indexing assumes at least two waypoints, and the comment above it even says so. When a designer leaves the array with zero or one entry, the access to wayPoints[1] (or wayPoints[0]) throws every time the chase runs. The smallest fix is to check wayPoints.Length >= 2 before calling Between, so the short-circuit skips the indexing and the enemy just doesn't chase. I prefer this to clamping or falling back to a single waypoint, because the chase region is defined as a span and one point doesn't give one.

The ordering assumption, with waypoint 0 on the left, still holds. A reversed pair isn't handled here, and how Between treats it still needs a look. Other code that reads wayPoints, probably patrol logic, may have the same issue and should be checked. A test should give the enemy zero and one waypoint, call the chase, and confirm there is no exception and no movement. It should also confirm that chasing with two waypoints works as before.